The turret aiming script has locals with unclear or misspelled names. One is an abbreviated ray origin, and another is a distance variable spelled with a doubled "e". This makes the targeting logic harder to read and review. The same cleanup is happening across the other combat and control scripts. I want these locals renamed to plain, correctly spelled words, with no change at all to how the turret aims or filters targets.

In TurretAimScript the ray origin is read from sourcePointPos.transform.position into a local called pntStrt. It is then used by two Physics.Raycast calls: the outer one along fwd and a nested one along fwd2, both local -X through TransformDirection(Vector3.left). Further down, in the helicopter loop, the squared distance to each helicopter sits in distancee. That value is compared with >= MAXdistance and <= MINdistance_HELICOPTER to skip targets. Neither name says clearly what it holds, and the second looks like a typo. I'll rename them to rayStart and distance. Both are method locals, so no serialized field, inspector value, or outside caller depends on them.

The risk is clashes and missed uses. Before choosing distance, I need to confirm no field or other local in that scope already uses the name. I also have to update every use of pntStrt, including the nested raycast. The comparisons must stay exactly as they are, with >= against MAXdistance and <= against MINdistance_HELICOPTER, and the comment about squared distance stays. Other scripts get matching renames. No behaviour should change, so the checks that matter are a clean compile and the same aiming and hit tagging in play.